The Compass, Flat and Vivid themes each carry their own copy of the same scroll bar class. The copies differ only in the subclass group they register under, and the same is true for several other control classes. Every fix has to be made three times, and the copies can drift apart. One shared implementation per control is wanted.

Today FlatScrollBarClass derives from ThemeScrollBarClass. Its constructor adds one private DfltScrollBar, a ThemedScrollBar named "Default ScrollBar" that keeps the base drawing, under ThemeSubClassGroup.Standard. CompassScrollBarClass is character for character the same. VividScrollBarClass differs only in using ThemeSubClassGroup.DefaultGroup. I'll move that body into an abstract ThemeSetScrollBarClass whose protected constructor takes the theme and the group, so each theme passes its group. I keep the per-theme classes rather than deleting them, since the themes probably construct them by name and that code stays untouched. Passing the group is the one knob I need, because Vivid uses a different one.

The combo box, button, edit and tab control classes get the same treatment. The tab control needs an overridable hook for its props, since Flat reads them from FlatTheme. Tests should check that each scroll bar class still registers exactly one "Default ScrollBar" subclass under the same group as before, DefaultGroup for Vivid.